Error handlers across the shared code compare SmartException codes against bare numbers like 408, 414, 415, 416 and 80404. These magic numbers are hard to read and easy to get out of sync. The checks should refer to the codes by meaningful names, and behaviour should stay exactly the same.

In this handler, a switch on smartException.code maps 408, 414, 415 and 416 to the admin outcomes AdminNotExist, AdminHasExprired, AdminDisabled and AdminNotAuthorized. It sends 80404 to ReportServiceNotFound. The same 80404 literal, along with others such as 410, 80001, 206, 80401 and 80406, is scattered through sibling handlers and exception constructors. A reader has to guess what each number means, and a typo would go unnoticed. I'll use named constants on SmartException such as UserNotFoundExceptionCode, UserExpiredExceptionCode, UserDisabledExceptionCode, UserHasNoAuthorityExceptionCode and ServiceNotFoundExceptopnCode. I'll keep the existing spellings even where they are odd, since other call sites already refer to those names.

Case labels in a C# switch must be compile-time constants, so these need to be const ints, not static readonly fields. Each constant must carry exactly the number it replaces; otherwise an outcome quietly changes. A test should feed each code through ReportError and check that the same outcome, or the ServiceNotFound report, results as before. It should also check that an unknown code still reaches the default branch.